The monster spawn chart has two bugs. A roll of exactly 30 falls between the skeleton band and the next band, so it is not handled by the band it belongs to. Green zombies also spawn with the wrong weakness value, so their weakness does not match their type the way the other monsters' does. Every roll from the random source should land in exactly one band, and each spawned monster should carry the weakness the chart intends. This matters because the wrong element fails to hurt green zombies, and the roll gap skews spawn odds. Tests should cover both fixes.

The spawn code draws newvalue with GetRandomInt(0, 100). It tests newvalue > -1 && newvalue < 30 for a skeleton, then newvalue > 30 && newvalue < 51 for the next band. Neither test matches 30, so that roll drops through to whatever comes next. The fix is to make the second lower bound > 29 so the bands meet with no gap. Separately, the two GreenZombie branches (the level < 7 and level < 9 cases) set newvalue = 2 but monsterweak = 3. The red-zombie case the test checks has type 1 and weakness 1, so green zombies should have weakness 2. I change both branches. Other GreenZombie assignments I have not checked here still need a look.

To test this I need exact rolls, not just the top of the range. The existing test helper HighestRandom always returns maxValue - 1. I turn it into a random source built with a fixed roll, clamped to [minValue, maxValue - 1]. Clamping keeps the roll valid for every call that shares the generator, such as picking a spawn position. Passing int.MaxValue reproduces the old "highest value" behaviour, so the dragon test keeps its meaning and I update its comment.

The new test clears the "mummy" list and sets level 12 with a roll of 30. The first monster should be type 1 with weakness 1. That pins the boundary: with the old bound, 30 would miss this band. The test then clears the list again, sets level 1, a roll of 75 and levelmonsterscreated = 0 so another spawn is allowed. That monster should be type 2 with weakness 2. I am inferring that 75 at level 1 reaches one of the green-zombie branches, so I confirm that against the chart. NoNewMonsters stops any later spawns from disturbing the captured sprites.